The swinging obstacles (the hammer head, the wrecking ball and the punching bags) pass straight through the runner and never knock him down. They should hit him like other obstacles do, and the automatic pilot run's log and summary on level 1 should record those knockdowns.

The pilot test runs an automatic session to time 120 and reads pilot.txt. It currently expects the first line to start with "t=" and the last line to start with "OZET sure=6 seviye=1 baygin=0 ". That zero holds only because CekicKafa, YikimTopu and Torba are built as shapes the runner cannot collide with. I plan to pass true to Malzeme.Sekil for those three parts, which probably makes them solid. Once they are, the pilot on level 1 is knocked down on the way, so the summary's baygin count changes and the log gains "baygin" lines.

I am pinning the exact knockdown lines in order, "baygin z=12 seviye=1" then "baygin z=24 seviye=1", and the summary prefix with baygin=2 while sure=6 and seviye=1 stay. A knockdown line could be written before the first "t=" sample, so I am relaxing that check to require some line starting with "t=". The check that the settings file is never written stays as it is. Other files need matching changes: the input tests that drive the runner should clear the obstacles first so only the input moves him, and a level-37 test should confirm each of the three obstacles knocks him down and that he recovers.